When one hit triggers another hit inside the same on-hit handling, the inner hit's cleanup wipes the sure-proc state of the outer hit. Rolls the outer hit makes after the inner one returns then stop getting their guaranteed proc. The outer hit should keep its own sure-proc state.

Right now the hook in RelicOnHitHooks sets RelicKillPulse.SureProcThisHit from AttackerHasSureProc before calling orig. The finally block sets it back to false unconditionally. That works for a single hit. But the flag is one shared value, and if anything inside the try block causes a nested on-hit call, probably a proc that deals damage, the nested call's finally clears the flag. The outer hit then finishes its remaining rolls with the flag false.

I'll save the flag's value before assigning it and restore that saved value in finally instead of writing false. At the top level the saved value should be false, so behaviour there stays as before. Nested calls then unwind back to the outer hit's value. The comment needs to match. A test should nest a hit with a sure-proc attacker inside one without it, and the reverse, then check the flag after each level returns, including when the inner call throws or returns early.